Several skill tests only check loose lower bounds, so they can pass while the game counts the wrong thing. The coin bubble test accepts any gain of at least ten coins. The Dolley ghost test counts cleared blocks without the five bursts of a big block. The timed test that picks one block kind only checks that some single character grew by at least the number of blocks of that kind. I want these tests to assert exact amounts: the right character, the right count with big blocks weighted, and no gains anywhere else, so that miscounting regressions fail.

Right now the file has a small helper, `Bursts(Block)`, that returns 5 for a big block and 1 otherwise. The alien and Boo tests already use it through `Sum(Bursts)`. Three other tests don't weight big blocks, or only assert a floor. `DolleysThreeGhostsClearAroundThem` compares the cleared delta against `area.Count`, a raw block count. The coin test asserts `Info().coins >= coinCount + 10`. The last test (FullMeter(1), then Wait(75)) groups the board by `BlockId` with plain counts. It asserts one gained entry whose gain is at least the on-board count of that kind, and that the score rose.

The weighting is always the same sum over a set of blocks, so I'll change the helper to take an `IEnumerable<Block>` and return the weighted total. Each call site then computes one int up front: the alien and Dolley areas, the Boo band, and the per-kind dictionary in the last test, where `g => Bursts(g)` fits because a group is already an enumerable of blocks. This reads better than scattering `Sum(Bursts)` and mixing counts with sums. It also fixes Dolley's floor to be in the same units as `Cleared()`. That comparison stays `>=`, since the ghosts and fever can clear more than the three radii.

For the last test the floor is weak because it never knows which kind was picked. Any single character gaining enough passes, and a big block of that kind is undercounted. The UI shows the choice. The image named `microcosm_2` carries a sprite whose name ends in the block id after a five-character prefix, so `int.Parse(...sprite.name.Substring(5))` recovers it. I'm assuming that naming convention holds for every block sprite. If it doesn't, the parse throws, which is a loud failure rather than a silent pass, and that's acceptable. With the id known, every entry in `Info().characters` must gain exactly the weighted count for the picked kind and zero for all others. That assertion also catches stray gains on other characters. The picked kind might not be on the board at all, so `GetValueOrDefault` yields 0. In that case the score may legitimately not rise, so I'll assert `cleared > 0` equals "score increased" instead of always demanding a rise.

The coin test is loose because the drag lands wherever `coins[0]` happens to sit. Whatever chains with it is unpredictable, so extra coins could appear. I'll move the coin and two non-big blocks to fixed spots high up, at (0,22), (1,22) and (0,23), and then drag. The outcome should then be one known group, and the coin gain can be pinned with `Assert.Equal(coinCount + 10, ...)`. I'm excluding big blocks from the two so their size can't reach neighbours. It still needs a check that nothing else sits near y 22 and that positions set directly on transforms are respected by the drag logic before physics settles them.

The only other change is the `UnityEngine.UI` using for `Image`. `Named` and `Find` are existing helpers from `TestGame`, I believe, though `Named` is worth confirming.

What these tests should pin down afterwards: cleared deltas measured in bursts everywhere, exact per-character gains for the picked kind with zero elsewhere, the score rising only when something was actually cleared, and exactly ten coins from the one staged bubble. `NoErrors()` and the finish dialog checks remain.